When a quantity is typed into the till's input box and Enter is pressed, or a coupon number is typed with the coupon prefix, the till's key functions for quantity and coupon do not react. They only answer to their own names, but the input box sends menu IDs. Typing a quantity or a coupon should work just as pressing those keys does.

The item functions in POSButton carry their own names as values, for example "ItemQuantity" and "UseCoupon", because their menu IDs were not known. The sale cancel function already uses its menu ID, 100410. The input box sends a function by its menu ID, so the quantity sent as 100392 and the coupon sent as 100571 probably match no case in the item biz dispatch and do nothing. The simplest fix is to give UnitData.ItemQuantity the value "100392" and UseCoupon the value "100571", so the key settings and the input box reach the same code path. A translation table in the input box would be a second mapping that could drift. The class summary needs rewording, since IDs are now known for some functions. Next I need to check that nothing stores the old string names, such as PB_POSButton rows. I also need to confirm that the role check against RoleMenuControl applies to these IDs.

The tests should drive the input box, not call Action directly. Typing "3" with menu 100392 allowed should change the line amount. Typing "2" on a scale item should raise message 4631 and leave the quantity at 1. Typing "T20C0042" with A0196 Field3 set to "1,T20C" should hand the number to the form's UseCoupon.